The session and text-helper APIs this wrapper depends on have been renamed: the peer-certificate accessor and the byte-to-string decoding helper now go by different names. This class still calls the old names in its attachment and blob decoding getters and in the whole family of Root* certificate accessors, so it no longer builds against the updated API. The wrapper should follow the current names and keep every public method's behaviour, return values and exception wrapping exactly as it is. Callers must not notice any difference.

Today three indexed getters, GetAttachmentDecoded, GetBlobDecoded and GetBlobRawText, turn stored bytes into text by calling TextEncoder.Decode. Each passes the session's current encoding name and wraps any PgpException in a CryptoException. Further down, every Root* accessor reaches the certificate the server presented through this.session.GetPeerCertificate(). These include GetRootText, GetRootBytes, the SetRootBytes/Segment/Encoded setters, the raw-key, key-format, key-store and thumbprint members. Each one then reads or writes a field on that certificate.

Both TextEncoder.Decode and GetPeerCertificate are gone under those names. The decoding helper is now TextEncoder.GetString, and the session's certificate accessor is now GetRemoteCertificate. Nothing about what they do appears to have changed, only what they are called. The same renames are being applied in the other wrapper classes, along with a few StringHelper renames elsewhere, so this file has to move with them or it breaks the build.

One option is a thin forwarding shim that keeps the old names alive and lets this file stay as it is. I don't want that. The other wrappers are switching to the new names directly, and a shim would leave two spellings for the same call. So I am changing the call sites in place. Each Decode becomes GetString with the same two arguments, and each GetPeerCertificate() becomes GetRemoteCertificate(). The method called on the returned certificate stays the same in every case. The StringHelper calls here, CopyRange and ToBytes, are already current names, so they stay as they are.

The edge cases don't change, and I'm checking that they really stay put. The setters still clone a non-null array and pass null through as null. The segment setters still pass value, offset and length to CopyRange unchanged. Any PgpException from a setter or from the decoding getters is still wrapped in CryptoException. The plain getters have no try block, so they stay unwrapped. If the session has no remote certificate, they will probably throw a NullReferenceException just as before, since nothing here adds a null check. The decoding getters still read the encoding name at call time. That means changing the session encoding still changes the text returned for bytes already stored.

The doc comment above GetRootText still refers to GetPeerCertificate by name, so its wording needs a look. The other wrapper files are being updated in the same pass, and the remaining callers of the old names across the project still need checking. A project-wide search for GetPeerCertificate and TextEncoder.Decode should come back empty before this is done.

Tests should fix the behaviour in place rather than the names. Setting bytes through SetRootBytes and reading them back with GetRootBytes should go through the remote certificate. The stored array should be a copy, so mutating the caller's array afterwards has no effect. SetRootSegment should store exactly the requested range. Each getter should return what the matching certificate method returns. GetAttachmentDecoded, GetBlobDecoded and GetBlobRawText should produce the same text as before for a known byte sequence and encoding name. A PgpException thrown by a setter or decoder should still surface as CryptoException.